The public form code-behind files have confusing or misspelled local names. One is `_asop_id`, which holds a course-contact id. Another is the loop variable `InfoLangArrCeckbox`. These slow down anyone reading or maintaining the forms. Rename them so their meaning is clear and they are spelled correctly, with no change in behavior.

In `checkCourseContact`, the result of `Course.checkCourseContact(...)` goes into a local called `_asop_id`. The method then calls `SaveCourseContact()` only when that value is "0". The name is unclear, since the value is really a course-contact id, so I'm renaming it to `courseContactId`. In the loop over `LangFormNameArr`, the iteration variable `InfoLangArrCeckbox` has a typo, and I'm correcting it to `InfoLangArrCheckbox`. Its single use, the `Replace("[", "")` that builds `CheckboxName`, has to change with it.

Both are locals, so nothing outside these methods depends on them, and the string comparison against "0" stays exactly as it is. This is a pure rename, and it belongs with the matching cleanups in the related form files (`MailLabelling`, `SetupValidationForEachField`, `SiteURL`). The first two touch member and method names, so their references elsewhere still need a look for the build to pass. No new test is needed. A successful compile and the existing form flows are the check.